The list control's paint code still picks a row's draw mode through the old CustomListBox.DrawMode member names: Focus, Selection and Regular. The enum now uses Highlighted, Selected and Normal, so the paint code needs to follow. Each row should still render in the same visual state as before.

In the draw-item handler, the code works out whether the row being painted is the previously selected one and whether selection is shown at all. From that it picks a JetBrains.UI.Components.CustomListBox.DrawMode. A selected row gets Focus when DrawSelectionAsFocus is set and Selection otherwise. Every other row gets Regular. The enum's members have been renamed, so these references have to move to the new names.

I am keeping the mapping exactly as it is: Focus becomes Highlighted, Selection becomes Selected, and Regular becomes Normal. The conditions around the choice stay untouched. The mouseOver computation and the cast-and-catch behaviour described in the comment below also stay as they are. Other places that use CustomListBox.DrawMode probably need the same renames, and that still needs a search across the solution.

A test should paint a selected row with DrawSelectionAsFocus on and then off, plus an unselected row. It should check that each gets Highlighted, Selected and Normal respectively.